The map editor's grass painter has two easy-to-miss situations that nothing in the tests protects. First, with a grass layer selected and its colormap showing, opening the painter list from its header should simply clear the selected layer, with no error, and leave the "grass" entry in the list still selectable. Second, a grass layer's resolution lowered with "-" down to its smallest value of 1 should still be raisable with "+". I want editor tests that pin both behaviours down so a future change cannot quietly break either.

The editor tests already drive the UI through helpers like Click and Press and by finding controls in Controls(). Nothing yet covers the grass painter once a tile and a layer are active. Both cases need the same setup, so I want a small helper that picks the Grass tool, points _editor.LogicCamera at the terrain with a look-at from (10, -20, 30) to (10, 10, 0), presses the left mouse button, and asserts that _editor.GrassPainter.IsTileActive is true before returning the painter. Asserting inside the helper means a failed tile pick shows up as a setup failure, not a confusing failure later. I still need to check that Press runs a frame the way the other helpers do.

For the colormap case I select "grass" and find the horizontal row whose label reads "Show Colormap". I press the single button in that row and assert ColorShower is true, so the state under test really holds. Then I press the button whose text starts with "Painters", which opens the list. After that, ActiveRule must be null and a "grass" button with a non-null SelectedFunc must still be there. If the list fails while the colormap is on, the test fails with an exception instead of a wrong value.

For the resolution case, "-" and "+" act on a double click. Other buttons may share those labels, so I look for ones that have a DoubleLeftMouseButtonAction. The starting value is probably 64, so I double-click "-" seven times. That is one more than halving down to 1 needs, so the lower bound gets pushed. I assert that Resolution is 1, then double-click "+" once and expect 2. This covers both the clamp at 1 and the way back up from it, which is where a resolution stuck at its minimum would show.